The daily experience dungeon's task panel stores the kill progress and experience the server sends, but never displays them, so players inside see nothing. It should show kills as "done/target" and the experience earned, starting from zero when the panel opens.

Right now RiChangJingYanTaskLogic's HandleScoreInfo and RefreshExp only copy their arguments into m_Score, m_ScoreLevel, m_ScoreParam and m_Exp. Nothing writes to the panel's labels, so the KillLabel and ExpLabel widgets keep whatever the prefab holds. The fix is to have each handler write its label: HandleScoreInfo formats "score/scoreLevel" into KillLabel and passes param on to RefreshExp. param is the experience gained, so routing it through RefreshExp keeps one place that sets ExpLabel. I also reset the panel in OnUILoadFinish by calling HandleScoreInfo(0, 0, 0). That way a reopened panel starts at "0/0" and "0" and does not show stale text.

The gold panel needs the same treatment, with RefreshMoney writing MoneyLabel and a zero reset on load. A test should enter the experience dungeon from the main screen and check that KillLabel moves from "0/2" to "2/2" and that ExpLabel matches the experience the kills gave.